The weak circular buffer does not keep its items oldest-first. Before it fills up, indexing returns the wrong slots. After collected items are dropped, the remaining items come back out of order, and new adds land in the wrong place. Callers need index 0 to always be the oldest live item, in insertion order, across overwrites, removals and dead-item cleanup.

Right now get maps an index to index + head, wrapped by maxSize. That only works once the buffer is full. While it is still filling, head is where the next item goes, so index 0 lands at head instead of slot 0. Indexing has to count back from head: the oldest item sits currentSize slots before head. So I compute index + head - currentSize + maxSize and subtract maxSize once if that reaches maxSize. This form covers both the full case and the still-filling case.

In removeDeadItems the current order of steps is wrong. It nulls the dead entries, compacts, shrinks currentSize, and only then rotates by the old head over the new, smaller size. head itself is not recomputed. The fix is to rotate over the full currentSize first, so the oldest item is at index 0. Then the list can be compacted in order and shrunk, and head set to the new currentSize so the next add appends. This relies on rotateListLeft really rotating left. Today it rotates right, so it has to be fixed in the base class too. A test should let two unreferenced items get collected, check that removeDeadItems returns 2, and check that the order is preserved before and after a further add.